The bag preview model in this component has several state bugs. Greying and restoring a model with several renderers can give materials the wrong colour, because renderers with different material counts can share colour slots. After the model is replaced, restoring uses the first model's saved colours. If a wuxun effect and a forge effect are both requested while the model is loading, only the last one appears. A spawn still in flight keeps running after the component is destroyed. Each model should get back its own colours, both effects should show, and destroying the component should cancel pending spawns.

Today SaveColor and the grey toggle both key the colour dictionaries by materials.Length * i + j. That key depends on each renderer's own material count. Take a first renderer with two materials and a second with one: the keys are 0 and 1, then 1 again. The second renderer overwrites slot 1, and on restore one material gets another's colour. OldMrColor has the same problem. On top of that, SaveColor only fills a dictionary when its Count is zero, and nothing ever clears it. After DestroyOld and a new spawn, the first model's colours are still the ones restored.

I'll replace the formula with a running counter over all materials. I keep one counter for skinned renderers and one for mesh renderers, and I use the same counting in the save and the restore paths. I could key by a tuple of renderer index and material index, or by the Material object. But the loops walk renderers in the same order each time, so a flat counter is the smallest change and keeps the int-keyed dictionaries. In the mesh-renderer save loop, the counter has to advance even when a material has no _Color property. That way the indices stay aligned with the restore loop, and a skipped material just keeps grey, as now. Restore still only matches a save taken on the same layout. The comments should say that instead of describing the collision. DestroyOld will clear both dictionaries so the next model saves its own set.

AddForgeEffectToModel, when characterGene isn't done, writes its deferred call into guiModelWuxunAction. That replaces a queued wuxun effect, and a later wuxun call replaces the forge one. I'll give forge its own Action field and replay it after the wuxun action in the load-complete path, nulling it after use like the others. A list of deferred actions would also work. But every other effect here has one dedicated slot where the latest request wins, and that behaviour fits a "set effect" call, so one more field is consistent.

The spawns for the character and the NGUI model are started with GameManager.assetBundleNew.StartCoroutine, not on this component. So the StopAllCoroutines in the destroy handler doesn't touch them. The OnDisable doc also wrongly claims a pending spawn stops while hidden. It doesn't, and I'd rather keep that behaviour so the model is ready when the panel is shown again. Moving the coroutines onto this MonoBehaviour would make them stop on disable, which is why I won't do it. Instead I'll record each returned Coroutine in a list. On destroy I'll stop each one on assetBundleNew, guarding against assetBundleNew being null during shutdown and against null entries, then clear the list. I'll rewrite the OnDisable comment to describe this.

For edge cases: the list is never pruned as spawns finish. Stopping an already-finished coroutine is probably harmless, but the list grows with each respawn over the component's lifetime. That's probably acceptable for a UI bag, though worth a look if spawns are frequent. I should also check whether any caller relied on forge and wuxun sharing a slot, and whether other code paths call SaveColor before DestroyOld runs.

Tests should pin down several things. Grey then restore on a model whose renderers have two and one materials should give back each original colour. A mesh material without _Color should stay grey while its neighbours restore correctly. Replacing the model, saving and restoring should yield the new model's colours. Queuing both wuxun and forge before loading finishes should apply both. Destroying the component mid-spawn should mean the spawn's done-callback never fires, while disabling it mid-spawn should still let the model finish.